The ArcSolo driver names command channel modes inconsistently. The Redis configuration path uses one pair of names and the unit parameter reader uses another. I want a single latching versus momentary vocabulary everywhere, so configured channels and device-reported channels mean the same thing.

When the IO layer loads the command configuration, it sets each channel's `Mode` to `CommandMode.Latched` when `Latched` is true and to `CommandMode.Pulsed` otherwise. The PID reader in the unit code maps byte 0 to `SiCommand` and any other byte to `SiMomentary`. These are two unrelated pairs of names for the same idea. The shared object model is moving to `Latching` and `Momentary`, alongside renames of the connection-state and connection-result values. So the old names probably no longer resolve, and this file has to follow.

The fix is a straight rename in the ternary: latched becomes `Latching` and not latched becomes `Momentary`. I keep the true/false mapping exactly as it is. The Redis `Latched` bool is still written from the same config field, so nothing downstream changes. A test should configure one latched channel and one unlatched channel and check that each gets the matching mode. It should also check that a device reporting byte 0 produces the same mode as a latched config.